The project properties show the air's pressure and relative humidity with "Hz" after the number, which is the wrong unit. Pressure should read in hPa and humidity in %, for example "1010 hPa" and "60 %", both in the properties view and in the report. The counters in the main window's status bar also don't size to their links, so they can end up cut off. They should show whole, inside the strip. Both are visible in every session, and the main window's tests should lock them in.

The pressure and humidity tier labels come from the Hz4Digits* and HzSmall* resource strings. All six read "{0} Hz", so the project properties panel renders a tier as a frequency. The tiers are 980, 1010 and 1040 hPa for pressure and 40, 60 and 80 % for humidity. The first three strings should read "{0} hPa" and the other three "{0} %". I'm keeping the resource names. They're odd, but renaming them would mean touching every reader, and the report probably shares them. A short comment saying which tiers they label is enough.

The status counters are a view hosted in a ToolStripControlHost. Under Mono the host keeps the hosted control's own size instead of fitting it to its auto-sized links, so the counters may be clipped. I could size the host from the strip's side, but the view is what knows its links. So in the view's OnLayout I'll set Size to PreferredSize after the base layout. That holds whenever the counts change and the links relayout.

The test opens a MainWindowSession and finds the ProjectPropertiesPanel through the projectPropertiesView field. It reads cbPressure, cbHumidity and buttonOtherProjectSettings2 by reflection, since they are private. It expects "1010 hPa", "60 %" and "Other project settings", which probably matches the panel's initial selections. For the strip, it takes the single control host and asserts two things: the hosted control's Bounds lie within the strip's DisplayRectangle, and its Size equals its PreferredSize. That pins the fit rather than a pixel size. The test needs System for Func, and the class summary should now mention the project properties too.